The background animation code has a lot of redundant parentheses and throwaway temporary variables. This makes simple expressions in RandomDuration and its neighbours harder to read. The wanted outcome is a cleaner, easier-to-maintain version with exactly the same behaviour and the same results.

RandomDuration converts both bounds with Convert.ToInt32, draws a whole number from RandomService.RandomNumber with the upper bound exclusive, appends ".0" and parses the string under the invariant culture. The whole argument to double.Parse sits inside an extra pair of parentheses that does nothing. The same noise runs through the sibling code: doubled parentheses around null checks, arithmetic wrapped in parentheses, and locals such as returnStoryBoard and local that only alias a variable before it is returned. I am removing these wrappers and aliases and leaving the logic alone. I am not reworking the string round-trip into a plain cast, because this is meant to be a readability pass and not a behaviour change.

Precedence and rounding are the edge cases. Dropping the parentheses must not change the order of concatenation in the opacity string or the storyboard path strings. Convert.ToInt32 keeps its rounding. Existing tests should still pass: durations are whole numbers within the rounded bounds, and opacity runs from 0.3 to 0.8.